The contact screen in the desktop app cannot be used in its current state. Several of its bindings point at names the contact view model probably does not expose, including the type, the header details, the notes and their toggle, the type picker, the tag list and the form error. As a result those fields would show up empty or stay hidden. The view also calls builders for tag chips, contact-type items and conversation rows that do not exist yet. I want the screen to build and to show every field, tag and conversation correctly, so that the new contacts section works from end to end.

Today ContactView builds its whole layout in code. Each part is bound by string path, either to "Contact" or to the screen's view model. Because the paths are plain strings, a mismatch does not stop the build. The control just shows nothing. The paths I have to check are "Contact.TypeLabel", "Contact.Subtitle", "TypeLabel", "HasMoreNotes", "Notes", "ContactTypes", "SelectedContactType", "Tags", "HasTags", "NotesError" and "HasNotesError". From the contact view model and its details object, the intended names are most likely TypeText, HeaderDetails, HasLongNotes, NotesText, TypeOptions, SelectedType, TagChips, HasTagChips, GeneralError and HasGeneralError. I still need to confirm each one against ContactViewModel and ContactDetails before I trust it. The doc comment on BuildDataCard names "TypeLabel" as an example row path, so it needs the same rename.

The form error deserves a second look. The TextBlock under the notes field is bound to a notes-specific error. The view model seems to report one general error for the save instead. Binding to GeneralError and HasGeneralError means a failed save actually shows its message in that spot. If I kept the old names, the message would never appear.

The second problem is that the view references builders that are never defined. The tag ItemsControl uses BuildEditTagsPanel and BuildEditTagChip, and the type ComboBox uses BuildContactTypeItem. I'm adding those, plus a read-only tag chip, the panel behind both tag lists, and the conversation row template. A WrapPanel with spacing suits tags whose widths vary. I'm reusing the "ticketValue" border class so chips look like the other value pills. The conversation row is a SubtleButton-themed button wrapping a two-row grid. It shows subject, time and status, and binds its own OpenCommand so that each item opens itself in the inbox. Its accessible name is the subject.

The edit chip is the tricky case. Its DataContext is the tag string itself, so RemoveTagCommand and CanEditTags cannot be reached by a plain path. I'm binding them through a FindAncestor RelativeSource to the enclosing ItemsControl's DataContext, and passing the tag as CommandParameter. The button's name and tooltip come from AppConverters.TagRemoveName, which turns the tag into readable text for screen readers. I need to check that this converter exists and takes a string. I also considered giving each chip its own small view model that carries the command. That would mean changing TagChips to a collection of objects instead of strings, and the ancestor binding keeps the model simpler.

On the tag input, I'm using Watermark rather than PlaceholderText. That matches the search box in the new ContactsView and is probably the property available in the Avalonia version this project uses. The WrapPanel ItemSpacing and LineSpacing properties need the same version check.

A headless UI test should build ContactView against a real ContactViewModel and assert several things. The type row, header details, notes text and the type ComboBox items should all be populated. The long-notes toggle should appear only for long notes. Removing a tag through a chip's button should call the command with that tag. The remove button should follow CanEditTags. A failed save should make the general error visible. It's also worth asserting that no binding errors are logged for this view, since that is exactly the kind of failure that currently slips through silently.